The core libraries now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. The logging code that builds auxiliary file names for log categories still refers to the old names, so it no longer compiles. It should build against the renamed libraries and keep producing the same names.

This file's classes stay in _3S.ElreVia.Logging, but its imports of Core, Core.Components, Core.Logging and Core.Objects point at _3S.ElreVia names, so they have to move to PELTELOR.ElreVia. GetAuxiliaryName also needs care. Today it calls Logging.Utilities.GetCategoryGuid and _3S.ElreVia.Utilities.EscapeHelper.EscapePathChars. Inside the namespace _3S.ElreVia.Logging, the name "Logging.Utilities" binds to _3S.ElreVia.Logging. The helper class now sits in PELTELOR.ElreVia.Logging, and EscapeHelper sits in PELTELOR.ElreVia.Utilities. So I write both calls fully qualified instead of adding more usings. A bare "Utilities" could bind to the wrong namespace or class, and full names remove that doubt. I am not renaming this file's own namespace, because other code, including the new buffer test, still imports _3S.ElreVia.Logging.

The result must not change. It is the category guid in "N" format, followed by the escaped ComparisonKey when SubCategory is non-null. EscapePathChars writes control characters and %\/:*?"<>| as '%' plus their hex code. A test could pin down the name for a category with no subcategory and for one whose key contains such characters. The other Logging files that call Logging.Utilities need the same qualification.